The static helper class around the state data source has accumulated clutter that makes it harder to read than its logic warrants. There is an empty region block, several methods store a result in a temporary variable only to return it on the next line, DeleteState keeps a flag that never changes, and GetLastActionTimeTick declares a misspelled variable up front and copies the query results into a list it doesn't need. I want the class tidied so each method reads directly, while every public method behaves exactly as it does today.

Most of these methods are thin pass-throughs to StateDataSource. SaveState, ReadRow and ReadRows each assign the call's result to a local and return it, which adds nothing, so I'll return the calls directly. In DeleteState the local results starts false and is never assigned again. The partition-group branch returns true when DeletePartitionGroupUnconditional reports more than zero, the other branch returns directly, and the fallthrough returns that still-false local. Returning the literal false keeps the outcome the same and makes it plain. The empty using region at the top can simply go.

GetLastActionTimeTick declares theDateModelEntry (a typo for "Data") outside the try, then reads the partition, calls ToList, sorts by RowKey descending, takes FirstOrDefault and returns the first 18 characters of RowKey. I'll declare a correctly named local inside the try and drop the intermediate ToList, since ordering and taking the first item work on the sequence directly. I still need to check what Read returns. If it is an in-memory enumerable nothing changes. If it is a query provider, removing ToList could push the ordering to the provider, and that needs a look.

The edge cases stay inside the try. FirstOrDefault can return null on an empty partition, and Substring throws if a RowKey is shorter than 18 characters. Both go to the existing catch either way. Tests should confirm that DeleteState returns false when a partition-group delete removes nothing, and that GetLastActionTimeTick returns the 18-character prefix of the highest RowKey and takes the catch path for an empty partition.